A spell carrying the shock element can stun a creature even when the caster has no permission to attack creatures. A heal touch spell with shock, cast on a sheep by a player without the attackcreatures privilege, should leave the sheep unstunned. Permission rules must hold for rider effects too.

The test suite drives a HostSession with real commands: it spawns a game:sheep, aims at it, casts with `.runiccast`, and then reads the watched entity's attributes. A shock descriptor attached to a spell probably sets `runicmagic:stunExpiresAtMs` on the target without checking whether the caster may harm it. Damage paths likely respect `Privilege.attackcreatures`, but this stun rider seems to skip that check. A touch heal is a good probe because healing itself is harmless and allowed, so a stun there shows the rider acting on its own.

I need to make the shock rider respect the same harm check as damage, likely at the point where stun is applied, and a regression test should cover it. The test removes attackcreatures from the host player's PrivilegeSet, runs `/runicadmin discoverall`, casts subject:touch with action:heal and descriptor:element.shock, and asserts the stun expiry stays 0. It should look only at stun, not at whether the heal goes through.